The double safety door swings one degree too far. With the default settings, opening adds a fixed step per frame and the last step ends at 91 degrees instead of the configured opening angle, so the leaves visibly overshoot. The stored angle then snaps back to the nominal value while the leaves stay over-rotated. Closing has the same kind of slop at zero. Separately, the glass inlay in each leaf sits too low and is not centred in its frame. The door should stop exactly at its open and closed angles, and the inlay should sit centred in the leaf.

Right now the opening branch adds angStep to curAngle every frame while it is below openAngle, and it applies that value straight to the leaf rotations. With the defaults, the comment says 90 / 7 gives 13 steps and the last one lands on 91. When the loop then sees the limit and exits, it sets curAngle back to openAngle, but the leaves keep the rotation from the last step. Closing subtracts the same step while curAngle is above 0 and can go past zero, and the later reset to 0 has the same flaw: it fixes the counter but not the geometry.

The fix is to clamp the value at the moment it changes, before it is used to build rotLeft and the other leaf's rotation. When opening I take the smaller of curAngle + angStep and openAngle, and when closing I take the larger of curAngle - angStep and 0. The last opening step is then shortened to 6 and the leaves land exactly on openAngle. I could instead apply a corrective rotation in the else branches, but that makes the door jump one frame late. Clamping also leaves the else branches with nothing to correct. I keep the assignments curAngle = openAngle and curAngle = 0 because the code still notes they matter in special cases. I drop the comments that describe the snap-back as a correction. The swing speed still depends on the frame rate, and I leave that alone. If openAngle is an exact multiple of angStep, nothing changes.

The inlay uses the same reasoning. Its localScale height is leafHeight - 2 * leafFrameSize, and its position is currently half of that, which puts its centre below the middle of the leaf by one frame width. Because the inlay is inset by a frame on both top and bottom, its centre should be at leafHeight / 2. With the default numbers that is 0.8575, not 0.8275, and I update the comment to match. The horizontal offset with iLeaveMirror stays as it is.

A test should open the door with the defaults and check that the final euler Y of each leaf equals the start rotation plus openAngle times mirror, with no frame ever going past it. After closing, each leaf should be back at the start rotation with no negative overshoot. The angle should never leave the range from 0 to openAngle, including when openAngle is not a multiple of angStep. The inlay's local Y should equal half of leafHeight.